Updating a unit-of-measure record through the OUOM data access class has two faults. The overload that takes an explicit WHERE clause throws when the object has no OriginalValues snapshot. When UomEntry itself changes, the new value and the original key value go to the SQL interface under the same parameter name, so the row lookup is unreliable. Both update paths should work without a snapshot and should locate the original row correctly when the key changes.

The three-argument Update casts pDo.OriginalValues to NcDoOUOM and uses it at once as the baseline for building the SET list. There is no null check, so a modified object without a snapshot fails there. The one-argument overload builds its WHERE from tmpOriginal.UomEntry and then delegates to this overload, so that path can hit the same cast. The simplest fix that keeps the method's shape is to compare against an empty NcDoOUOM when no snapshot exists. Every non-null field of pDo then counts as changed and goes into SET. That writes more columns than strictly needed, but it is correct and needs no new branching. The open question is what the WHERE of the one-argument path holds in that case. The one-argument path falls back to pDo itself, so its WHERE holds pDo's own UomEntry rather than the empty object's.

The second fault is naming. The WHERE key parameter is registered as @UomEntry, which is the same name the SET clause uses when UomEntry changed. Depending on how tmpParameter handles duplicates, one value either replaces the other or the add fails. Either way, "change the key and still hit the original row" cannot hold. I will give the key its own name, @OrigUomEntry, in both the WHERE text and the parameter registration, and fix the comments to match.

Tests should cover three cases. First, Update with no snapshot runs and emits SET entries for the non-null fields. Second, changing UomEntry produces a WHERE bound to the old value and a SET bound to the new one. Third, an update that leaves the key unchanged behaves as it did before.